In the store info panel, hiding and then quickly showing it again can leave the panel invisible. The pending hide animation still finishes and switches the object off even though the panel was just shown. Showing the panel should always leave it visible and sliding into place.

The hide path sets status and detail type, then starts a LeanTween.moveAnchored that slides the rect down by its height. Its setOnComplete callback deactivates the gameObject when the slide finishes. The show path sets IsShow, resets status and detail type, and starts its own moveAnchored back to the origin. Nothing stops the earlier tween. If show is called mid-hide, both tweens fight over the anchored position. The hide tween's completion then still fires and calls SetActive(false) on a panel that IsShow says is visible. The comment beside the hide tween already admits this.

The fix is to call LeanTween.cancel(gameObject) in show before starting the new tween. That clears any pending tween and its completion callback, so show wins cleanly. I'm assuming the tweens are registered against this gameObject. moveAnchored targets rectTransform, which lives on the same object, so cancelling by gameObject should probably catch it, but I still want to confirm that. An alternative is to check IsShow inside the completion callback. Cancelling is simpler and also ends the competing movement. The hide comment needs updating to match.

A test should run hide, call show before transitionTime elapses, wait past it, and check that the object is still active and at anchored position zero.